The fishing rod manager exposes a public method for playing the rod bend animation, but its name is misspelled as `bendPlsy`. That typo spreads into every caller, including the tension UI that drives bend state transitions. The project has several other misspelled public names as well. I want the bend method's name spelled correctly and every caller updated to match. Behaviour must stay exactly the same. This matters because the misspellings make the code harder to search and read, and they invite more mistakes from anyone who adds a call later.

In `TessionUI`, the `BendAnimatorTag` state machine calls `FishRodManger.Instance.bendPlsy` with a type, a bend target and a bend tag whenever the tag moves between 0, 1, 2 and 3. The calls are 1,3,3 for 2→3; 0,2,2 for the branch that logs "2>1" but sets the tag to 0; 1,1,1 for 0→1; 0,2,3 for 2→1; 1,2,2 for 1→2; and 0,3,4 for 3→2. The method on `FishRodManger` has the same misspelled name, so the code compiles, but the name reads as nonsense.

I'm renaming the method on `FishRodManger` to `bendPlay`. A wrapper or alias kept under the old name would leave the typo in place. Nothing outside this project should depend on the method, so I can update all callers in the same pass. In this file that means swapping the name only. The arguments, the conditions, the debug log text and the `BendAnimatorTag` assignments all stay exactly as they are. The tension manager also calls the method through `mFishRodManger`, and `FishRodManger` calls it on itself. I'll handle those together with the other typo fixes in the same sweep, such as `SetFishRodLevell`, `GoScond`, `GetSplineOrignPoiint` and the `BubbkePoint` classes.

The classes being renamed are MonoBehaviours, so I need to check how scenes and prefabs reference their scripts. Renaming the script files alongside the classes should keep those references intact. I also have to confirm that no string-based lookups, such as SendMessage or animation events, refer to the old names. A full compile is the main check. Beyond that, a quick play-through of a fight should show the bend transitions firing unchanged.